A few of the Lua script bindings and helpers in Cobalt.UI put a value into a local variable only to return it on the next line. Collapse these single-use temporaries into direct returns. This tidies the code for readers and leaves behaviour exactly the same.

In the metatable-combining binding, the result of MethodTableToMetatable(meta, baseMeta) goes into combinedMt, which is then passed straight to l.SetStack. Script_PlaySound-style code stores CreateSoundPlayer(soundName) in player before calling SetReturnValues. Script_LoadMenu does the same with Menu.Load(this, handle). CreateSoundPlayer builds a SoundPlayer with its Metatable set to mtSoundPlayer, stores it in playerObj, and returns it. None of these locals is used again, so each is just noise. I will inline each expression into the return statement.

Order of evaluation does not change. Each call still happens once, and at the same point as before. The null check on handle in Script_LoadMenu stays ahead of Menu.Load. In CreateSoundPlayer I keep the player local from AudioDevice.CreatePlayer(handle) as it is, and only inline the object initializer. Since this is a pure refactor with no change in behaviour, no new test is needed. Existing tests that load menus, create sound players, and combine metatables should keep passing unchanged.